Write All saves the structure quantities as a "262_STQuant_All_…" file, but Read All looks for a "261" file for this data. A round trip therefore does not pick the quantities back up. The written file should carry the name that Read All expects, so the export can be read back in.

Right now xWriteQtyToFileV builds its file name from GVar.Path.DataFile, the prefix "262_STQuant_All_" and a yyyyMMddHHmmss timestamp. It then writes a header of WF, Structure, Item, Quantity, sorted by xWFID9 and then xStId9. Read All looks for the "261" name. So the file is written, but it is not matched when reading.

The least invasive fix is to change the prefix on the writer to 261. The reader's other prefixes and any files users may already rely on stay as they are. I also update the summary so it names 261 and notes that this is the name Read All looks for. That should stop the two sides drifting apart again. The column layout and ordering do not change.

The same kind of mismatch showed up in the composition writer (now 102) and the IDC items writer (now 225), and those names are already fixed. A test should write all quantities and then run Read All on the data folder. It should confirm that the new file is found and that the quantities come back the same.